The EventIDs enumeration doesn't cover the event categories that the newer instrument subsystems report. These include pulser and analog front end, motion tracing and motor or path commands, IO peripheral events, fluidics errors and exceptions, and generic ones like Critical, Error, Default and uiEvent. Events from those sources can't be tagged with a matching ID, so they're hard to tell apart in logs and consumers. The enumeration should cover them.

Today EventIDs lists the older subsystem categories, SystemBoard among them, and ends with LastEventID = 1000. Each entry is marked [EnumMember], so the values go across a data contract. The newer instrument code logs events for the pulser, AFE, motion, IO nodes and fluidics, and none of those have a dedicated category. I'll add them as plain members directly after SystemBoard and before LastEventID. Appending them at the end of the implicitly numbered run keeps every existing value the same. LastEventID stays pinned at 1000, so the new entries must stay below it. They do with this count, but I should check how many members come before SystemBoard.

Some of the names are unusual, such as _4_medium, which needs a leading underscore to be a valid identifier, plus Naming_MotionErrors and mixed casing overall. I'm probably matching category strings the logging side uses, so I'm keeping the names exactly as they are instead of normalising them. A companion change extends the severity enum with aliases and Critical, so the names line up across both. A test should check that the existing members keep their numeric values, that LastEventID is still 1000, and that each new name parses through Enum.Parse or serialization.